The group view model in the FE model module is hard to read. Loop variables are called things like item2, a local is called localpost, and a list is called list2. The helper predicates used to match a child against the selection and to filter out folder nodes before posting are named acg and ach, which tells a reader nothing. This is a readability cleanup: names should state what each value or predicate means. Behaviour must stay exactly the same, including the mapping key format and the csrs_group.post command text, even for an empty selection.

The code works but is hard to follow. When a group is removed, it loops over the files as item2 and builds a memory-mapped file key from item2, the model id and the "FatigueScreeningModel" suffix. The child selection loop also uses item2, and it checks IsCompartmentOrGoldSelected.Any(matcher.acg). PostSelectedGroups puts its context in localpost and filters with localpost.ach into list2. A reader has to open the nested helper classes to learn that acg is an equality check against the stored item, and that ach returns true for nodes whose type is not one of the listed folder types. The names hide what each thing means, so I am renaming them and leaving the structure alone.

I thought about replacing the helper classes with inline lambdas, since that is the obvious simplification the code invites. I am choosing plain renames for now. The change stays mechanical and easy to review, and the helpers keep their fields, such as item and folders, which other code may rely on. The predicates become Matches and IsPosted, the loop variables become file and child, the context becomes postContext, and the filtered list becomes postedNodes. Because the predicates are public members of the nested classes, their declarations change together with the call sites. I still need to search the project for any other caller of acg or ach before renaming.

Nothing in the logic should move. The key string is built the same way, just from a renamed variable. The post command keeps its "csrs_group.post|" prefix, and an empty selection still appends one empty field. A regression test should check three things. First, the exact command string for a mixed selection of folder and non-folder nodes. Second, the "csrs_group.post||" output for an empty selection. Third, that GetSelectedChildren still returns only the selected children, in folder order.